The FTP Settings screen lays itself out by hand: its own title, its own full-screen black borderless form setup, two information lines, and buttons 50 pixels apart. It also has its own copy of the "come back after the password keyboard" logic. The other settings screens (SignControl Login, Power Schedule and the rest) repeat the same code, so their look drifts and every fix has to be made several times. The FTP screen should look and behave like the other settings screens. Its folder, login and masked-password details should fit on one line above the items. Returning from the keyboard should work exactly as it does today.

Today the FTP screen's InitializeComponent builds everything itself. It makes lblTitle ("FTP Settings" at 26,10 in 24pt Tahoma), lblUrl with "Folder: " plus BaseForm.WzdFtpPath at y 70, and lblLogin with the user and a row of asterisks at y 105. It then calls SettingsSelectForm.CreateItem twice, for "Change Password" at y 160 and "Back" at y 210. After that it sets the active control, the black background, manual start position, primary screen bounds, no border, and a Name and Text. After the password keyboard closes, it checks whether oSignHome is visible, because the power key on the keyboard goes home. If it is, the form closes. If not, the form shows again and focuses the password item. SignControlLogin and PowerManager carry near-identical copies of all of this.

The cause is that CreateItem only builds a single button. The title, the form chrome and the return-from-keyboard handling were left to each screen. I'm replacing CreateItem with SettingsSelectForm.SetUpScreen. It takes the form, the title, the item texts, a top position, a width and the key handler. It adds the title label, lays the items out 46 pixels apart from the given top, sets the form full screen, black and borderless, and makes the first item active. For the keyboard return I'm calling a shared SettingsSelectForm.ShowAgain with this form, the home screen and the item to refocus. It should do what the inline block did: close if home is up, otherwise show and focus. I still need to confirm its body matches that exactly. I prefer one setup call over keeping CreateItem plus a second chrome helper. The full-screen setup and the ActiveControl choice belong with the item construction, and splitting them would let screens forget half of it.

With the title in the shared helper, the FTP screen keeps only lblLogin. I'm merging the folder into it as "Folder: … Login: … Password: ******", widened to 700 and moved up to y 70. That frees the space the second line took. The items then start at 120 and land at 120 and 166.

The screen will no longer set Name and Text itself, and the doc comment on SetUpScreen does not mention them. Anything that finds the form by name or caption would need a look. The item array now comes back sized by the item list rather than BACK_INDEX + 1. So PASSWORD_INDEX and BACK_INDEX must still match the order "Change Password", "Back", or Item_KeyDown will act on the wrong button. A long WzdFtpPath could also overrun the 700-pixel label. That risk existed before at 600 pixels, so it is not new. The other screens move to the same helpers in this change: SignControlLogin's fields shift to 121 and 167 to track the 46-pixel pitch, and PowerManager passes empty texts that RefreshItems fills in.

A test should check that the FTP screen shows "FTP Settings" as its title and a single info line with folder, login and masked password. It should have exactly two items with Change Password focused on open. It should also cover both keyboard exits: pressing the power key closes the screen along with the keyboard, and a normal exit brings the screen back with focus on Change Password.